The invoice XML tests only build a data set by hand and call the generator with a fixed CREATE operation. Nothing checks what the user actually does in the main window. That means loading the invoice file into the grid, pressing Generálás, then Ellenőrzés, then Tárolás. Wrong wiring between grids, buttons, tabs and the Küldés button could go unnoticed. I want these three steps tested through the window itself. The tests should confirm a valid two-line, two-rate invoice and references only for storno and modifying invoices. Bad values should land on the messages tab with Küldés kept disabled. The saved file should be named after the invoice number.

Today the test class works out a repository root by walking four levels up from the base directory. From there it finds an invoiceData.xsd under a shared nav-xsd folder. LoadInvoice reads tests/data/invoice.xml straight into a DataSet. Generate makes an InvoiceData, loads szamla_dict.xml and calls CreateInvoiceXML with the operation passed in. The one fact test always passes CREATE, prints the XML and checks that schema validation returns "XML OK". That proves the generator can produce valid XML. It proves nothing about the form. The form decides which grid the file goes into, which text box receives the result, what validation does with the UI, and whether sending becomes possible.

The newer tests in the project for settings, NAV requests and SQL loading already drive the form through FormDriver. So I rebuild these tests the same way. Generate becomes a helper that loads the file into slot 3, can optionally overwrite one column in the first row of grid 1, clicks GeneralButton_Click and returns RichTextBox2. I could have kept calling CreateInvoiceXML and just added assertions. But the choice of references for storno and modifying invoices probably depends on how the form hands the rows to the generator. Going through the button covers that path as well.

The happy-path test parses the XML. It expects two line elements, summaryByVatRate percentages of 0.27 and 0.05 in that order, and invoiceCategory NORMAL. It then clicks Button3_Click and expects exactly one message, "XML OK", with KuldesButton enabled. The reference theory sets mkod and cszlatit on the first row. A plain SZ/SZÁMLA must not contain originalInvoiceNumber 2021/000100 or a CREATE lineOperation. SS, or the title MÓDOSÍTÓ SZÁMLA, must contain both. All three cases must still pass schema validation.

Validation now uses Utils.XSDFilePath, the path the application reads from its config, instead of the repository-relative shared path. That way the test matches what the user's check uses. I drop the old Root and Xsd fields and LoadInvoice. They were public shared, so any other test that still uses InvoiceXmlTests.Root or LoadInvoice needs a look and should use FormDriver.Root. Settings, SQL and NAV tests already refer to FormDriver.Root.

The failure theory covers two bad inputs: a dkelt of "2021.13.45" and an empty csnev. After validation, TabControl1 must have TabPage3 selected and RichTextBox3 must name the offending element, invoiceIssueDate or supplierName. KuldesButton must stay disabled, so an invalid invoice cannot be sent.

Tárolás is the awkward one because it opens a modal SaveFileDialog. I create a fresh temp folder and set it as the dialog's InitialDirectory. An OnDialog callback presses the dialog's "Save" button. The test then expects a file named 2021_000123.XML, which is the invoice number with the slash replaced. Its content, with trailing whitespace trimmed, must equal the generated text, because the writer may append a newline. The Save button's caption may depend on locale, so if it is not found the test will fail at First rather than hang.